Clicking the sign button freezes the window until signing finishes. The "Signing file..." progress message never actually appears, and the app looks hung on large files. Signing should leave the window responsive, with the progress message visible until the result replaces it.

Today ClickSignButton shows the message box with "Signing file..." and then calls signController.Sign directly on the UI thread. The dispatcher never gets a chance to render the box before the call returns, so the user sees a frozen window and then jumps straight to the result. The fix is to await the Sign call via Task.Run, so the handler becomes async void, which is acceptable for a UI event handler. GetHash() probably reads view state, so I call it on the UI thread first and pass the string into the lambda rather than touching controls from the worker. After the await, execution returns to the UI thread, so the existing result handling on result.Success can stay as it is.

The certificate request and renewal views get the same treatment. Those handlers also disable the form and catch exceptions. Whether the sign view needs the same guard against a second click, or a thrown Sign, still needs a look. Tests now have to wait for the result. The shared Message helper should pump Dispatcher.UIThread until the OK button is visible. A test should pin down two moments: the progress text is visible right after the click, and the final message arrives once signing completes.